The home screen code expects the tutorial manager to set up the scene's tutorial, take a parent for its touch cover, receive tutorial events, and say whether the player has passed a tutorial step. The manager can do none of this today. A player who has finished the tutorial should reach home from the title normally, and the scene should check progress against the player's saved tutorial step.

Today TutorialManager mainly returns to the main menu through ReturnTutorialStep. The home flow, which is probably MainMenuHUD and its neighbours, needs more from it. It needs a setup step with a completion callback, somewhere to attach the cover, an event channel into the running tutorial, and a progress query. The tutorial graphs are PlayMaker data, not code, so nothing attaches a PlayMakerFSM here. The Fsm property therefore stays null. SetUpTutorial simply calls onSetUp, guarding against a null callback, so the home setup carries on straight away. AttachCover only records the parent for now.

SendEvent has to tolerate the missing FSM. It returns early when Fsm is null, so callers can send events freely. When an FSM exists, it logs with a "[TUTORIAL] " prefix unless logEvent is false, then forwards the event. IsTutorialAchieved compares UserInfo.TutorialStep from WebAPIManager against the step with >=. A player exactly at the step counts as having passed it. With no argument it checks GolfPlayTips, meaning the whole tutorial. The example's player should be seeded with (int)TutorialStepID.GolfPlayTips rather than a bare number, so the seeded step and the check always agree. A test should log in such a player from the title and confirm home appears with its header, the player's avatar and the mini profile.